The string parameter of `ShowTextHint` in `TextHintScript` is named `tonts`, a misspelled, meaningless name that makes the method hard to read and call correctly. It should have a clear name that says it is the text shown in the hint box, with behavior unchanged.

`ShowTextHint(int type, string tonts)` activates the game object and resets `boxtext`'s local position to (0, 24, 0). It copies `tonts` into `boxtext.text`, then hides `OKBtn`, `BuyGold` and `PlayVideo` before the type-specific footer is chosen. The XML doc already describes the parameter as 内容 ("content"), but the name `tonts` says nothing, so I am renaming it to `content`. I will update the `<param>` tag and the single use in the body to match. The type and position of the parameter stay the same, and so does the method's behavior.

A rename needs no other change unless some caller passes the argument by name, as in `tonts: ...`. That is probably rare in Unity scripts, but I should search the project for it before assuming it never happens. No test can tell the difference here. The only check is that the project compiles and the hint text still shows.